The marker-set panel code refers to program modes and run states through a different set of names than the rest of the application, so these checks don't line up with the values the program actually uses. The panel should freeze and thaw, and handle marker-set loading in post-processing, based on the same mode and run-state values used elsewhere, and the project should build cleanly.

In `OrionObjects`, `RunStateChangedHandler` compares the incoming state with `ProgramRunStates.Idle` and `ProgramRunStates.PlayingBack`. The freeze/thaw refresh and the post-processing branch in `UpdateForItemChecked` test `g_ProgramMode` against `ProgramModes.Realtime` and `ProgramModes.PostProcessing`. Other files use yet other spellings, such as `ProgramModes.LiveMode`, `LiveTracking`, `PostMode`, `PLAYER` and `RunStates.STOPPED`. These probably don't resolve to one consistent definition. I'll switch everything to the shared constants `LIVEMODE`, `POSTPROCESSMODE`, `STATE_STOPPED` and `STATE_RUNNING`, the ones the sibling forms are moving to. I'm not adding a new enum on top, because that would add a third vocabulary. Behaviour should stay as it is now. The handler thaws on stopped, freezes on running, and ignores any other state. In live mode, any nonzero `IsRealtime()` freezes the panel. In post-processing, the panel freezes only while `Post_IsPlayingBack()` is true. Other modes keep their current state.

The other forms need the same rename, and I still need to check that no stale enum references remain. Tests should pin down three things. A stop thaws the panel and a run freezes it. Live and post modes pick the right freeze rule. The post-processing prompt in `UpdateForItemChecked` still fires only in post-processing mode.